If a party is created before the player joins or founds a guild, its advertise-in-guild button does nothing once the player is in a guild. The party panel can later show that button again, but tapping it has no effect, so the party never gets advertised to the guild. The button should work whenever it is visible, however the party and guild came to exist. The phone guild-chat UI test should cover this: a party made before the guild should be advertisable from the party panel after guild chat is used.

In ElementPartyMode's setup, the click listener for toggleAdvertiseButton is registered only inside the branch that checks whether GuildManager already has a guild. That branch also makes the button visible. The comment notes that Refresh may show the button again later, and that is where the bug is. If the element is created while the player has no guild, the button stays hidden and gets no listener. When the player later joins a guild and Refresh reveals it, tapping it never reaches OnGuildAdClick.

The simplest fix is to register the listener unconditionally, next to the other button listeners. The guild check then controls only whether the button is active. I could instead add the listener inside Refresh when it shows the button, but that risks stacking duplicate listeners on repeated refreshes. One registration at setup is cleaner. A listener on a hidden button is harmless because it cannot be tapped. I still need to check that OnGuildAdClick copes if it somehow fires without a guild, and that pooled reuse of this PoolObject does not register the listener twice. The other listeners are registered the same way, so whatever pooling does to them probably applies to this one too.

For the test, I'll extend the phone guild-chat test in UiInputTests. Before going to the friends tab, it taps the first ElementEvent's buttonEvent, then buttonParty on DialogStartMatch, and waits for ElementPartyMode under TabMain's listRoot. At that point the player has no guild yet. After the guild chat line reaches the master, it returns to TabMain, taps toggleAdvertiseButton and waits for toggleAdvertiseCheckRoot to appear. That proves the click handler is wired even though the party predates the guild. The existing check that an unknown guild's info dialog closes stays after it.